The leaderboards-and-level-info panel has no way to report whether it should slide into view. It also cannot react when the menu screen holding it is selected. As a result, it may appear empty or show stale scores. It should slide in only when it has a level or a level rush to show, and it should fetch fresh scores whenever its screen is selected.

Right now LeaderboardsAndLevelInfo only forwards a level to leaderboardsRef through SetLevel. Nothing tells the surrounding screen whether the panel has content, and nothing refreshes the board when the player comes back to that screen. A level rush has no currentLevelData, so a check on level data alone would keep the panel hidden during rushes. The in-bound test therefore has to accept either a non-null currentLevelData or an m_levelRushType other than LevelRushType.None. It also has to return false when leaderboardsRef itself is null instead of throwing.

For screen selection I'll call leaderboardsRef.Refresh() rather than resetting the level through SetLevel, so the board that is already shown gets re-downloaded. Unlike the in-bound check, OnScreenSelected does not guard against a null leaderboardsRef, so I should make sure the screen only calls it once the reference is wired up. The menu screen that owns the panel probably needs to call both methods, and that wiring still needs a look. A test should pin down the in-bound result for four cases: a level set, only a rush set, neither set, and a missing leaderboardsRef. It should also check that selecting the screen triggers a refresh.